Projectile behaviours decide which character's skill-use and kill stats to record by comparing PlayerStats.selectedCharacter against bare integers like 0, 1 and 2. A reader cannot tell which number is Dante, Wyatt or Lyle, and a reordering would silently misattribute stats. These checks should read by character name.

Right now FireballProjectileBehaviour checks `selectedCharacter == 2` before starting `PlayerStats.LyleSkillUse()`. Its kill-credit switch uses cases 0, 1 and 2 to pick among DanteKill, WyattKill, and FireballKill plus LyleKill. The same literals repeat in the frostbolt, chain lightning, rain of fire, flamewave, multishot and rocket behaviours. The mapping of number to character lives only in the reader's head. I'm comparing against `(int)PlayerStats.CharacterName.X` and leaving `selectedCharacter` an int. Retyping the field would spread into every other reader and writer of it, which I haven't audited.

The values have to stay exactly as they are. DANTE must cast to 0, WYATT to 1 and LYLE to 2. I need to confirm the enum declares them in that order with no explicit values that break it. If it does, behaviour is unchanged. The enum casts are constant expressions, so the switch cases still compile. A test should pin each enum member's integer value, so a later reorder fails loudly instead of crediting the wrong character.